Three things in the web tools misbehave. Keyword position tracking breaks on large pages, because it assumes no keyword occurs more than 20000 times. Snippet extraction in its non-zero mode cuts at the wrong spot for '$'-separated keywords. The size/server info lookup reads the server name after the response is closed. Each should give correct results: the right snippet around matched keywords, or an empty string when they are not matched.

The position table listNum has a fixed width of 20000 per keyword row. A page with more occurrences than that overruns a row. A keyword can occur at most html.Length times, so I size the rows to Math.Max(20000, html.Length). This keeps the old width for small pages and still covers large ones. In the size lookup, httpRes.Close() runs before httpRes.Server is read into Info. I move the Close after that line so the server name comes from a response that is still open.

The real bug is in tiqu_str. For any kind other than 0, it takes jiangechazhao's return value as the start position. That value is a count, not an index, so the snippet starts somewhere arbitrary, often in leading padding. The current test even records this. I keep jiangechazhao only as a check that the keywords appear in sequence. When it returns more than 0, I start at html.IndexOf of the first '$'-separated keyword. Otherwise I use -1, which should give an empty result. The test needs two cases. A page with padding and "ab cd" should give 20 characters before, then "abcd", then 20 characters after. A string where the keywords are too far apart for jiangechazhao should give "".